The replay test checks a clip's thumbnail only by the Content-Type header the local browser server returns. That proves nothing about the body, so a broken or empty image would still pass. The test should confirm the served thumbnail really is a JPEG.

Right now the test reads the port from the Browser/port file under hub.DataDir and fetches the thumb URL with HttpClient, blocking on .Result. It then asserts only that the media type is "image/jpeg". That checks what the server claims, not what it sends. A zero-length file, a truncated write or some other format behind a hard-coded content type would all pass. I would rather check the bytes themselves. A JPEG starts with the SOI marker 0xFF 0xD8, so combining the first two bytes into one value and comparing it to 0xFF_D8 pins down the real format.

I'm switching to System.Net.WebClient.DownloadData because it returns the whole body as a byte array in one synchronous call, which is less plumbing than reading HttpClient content and awaiting it. An empty body would make the jpg[0] index throw, which fails the test either way. The URL and the port lookup stay as they are, and nothing outside this test needs to change.